When the IPO listing page is opened without FromDate or ToDate in the request, the dates come through as null instead of empty. The page should treat a missing date the same as a blank one, so later handling doesn't have to special-case null.

Right now sFromDate and sToDate come from Convert.ToString(Request["FromDate"]) and Convert.ToString(Request["ToDate"]). Request[...] returns a string, so that call hits the string overload, which hands back its argument unchanged. A missing key therefore still yields null, and the conversion only looks like a guard. The login page has the worse form of the same mistake: it calls Trim() on Convert.ToString(Request["IPOUserId"]), which throws when the key is absent. I'm fixing that one with (Request["IPOUserId"] ?? "") as well.

Using ?? "" says plainly that an absent value means an empty string. I'm keeping the Type handling as it is, since IsNullOrEmpty already covers that case. I still need to look at where the date strings go next, probably a data call or a filter. Code that compared them to null would now see empty strings. A test should request the page with no FromDate or ToDate and check that both values are empty strings, and that the listing still loads.